The project's notification types are being reduced to two: one for warnings and errors that need the user's attention, and one for plain information. This activity still asks the Toaster and PopUp helpers for the old Alerta and Erro styles. Once those styles are gone, it will no longer build, and the app cannot ship. Every toast and popup in this screen should use the attention style instead. That covers the connectivity checks, the login, logout and backup messages, sync and numbering downloads, version checks, and the SOAP and general exception handlers. The message text and the flow around each call should stay exactly as they are.

This activity reaches the user in two ways. One is `this.Toaster(message, TipoToaster.X)`. The other is `this.PopUp(message, true, TipoToaster.X)`, which is always called inside `RunOnUiThread` after `prgDlg.Dismiss()` in the catch blocks. Right now the type argument is either `TipoToaster.Alerta` or `TipoToaster.Erro`. `Alerta` appears on the "you must be connected via WiFi or 3G/4G" messages and on the "only possible after identifying yourself" guards. `Erro` appears on the exception handlers, the fiscal selection and authentication results, the disconnect message, the empty-sync-selection warning and the "InfoFisc is up to date" notice.

The reason for touching this file at all is that `TipoToaster` is being reshaped project-wide. The sibling activities are moving in step: their `Alerta` and `Erro` become `Exclamation`, and one `Sucesso` becomes `Information`. So the enum is probably ending up with just those two members. In this file there is no `Sucesso` to convert, so every `Alerta` and every `Erro` maps to `TipoToaster.Exclamation`. I want the file compiling against the new enum, and I want it to end up with the same mapping as the other activities, so a given old value means the same thing everywhere.

I did think about keeping `Alerta` and `Erro` as obsolete aliases in the enum, which would let this file build untouched. But the sibling activities are already being rewritten at their call sites. Keeping aliases would leave two spellings for one appearance, and the old names would keep showing up in new code. Another option was to review each message's severity while I'm in here. I'm not doing that. I'm applying the substitution uniformly and not re-deciding any individual message, so this stays a pure type migration with no behaviour change beyond how the toast looks.

Nothing else in these calls should move. The strings stay byte-for-byte identical, and the `true` argument to `PopUp` stays. The conditions around each call are unchanged: the `NetworkUtil.Conexao3GAtiva`/`ConexaoWiFiAtiva` checks, the `AppControl.Fiscal == null` guards followed by `return`, and the `erro.Actor != null ? erro.Actor : erro.Message` selection in the SOAP handlers. The UI-thread marshalling and `prgDlg.Dismiss()` ordering in the catch blocks also stay. So do the re-enabling of `cmdBaixarNumeracao` and `cmdSync` before the popup. The guard "Só é possível sincronizar os dados após se identificar" is repeated in several click handlers, and each copy needs the same treatment. The indentation in this file mixes tabs and spaces, and I'll leave that alone so the edit stays readable.

Beyond this file, the `TipoToaster` definition and the `Toaster`/`PopUp` helpers in `UtilActivity` presumably need to handle the new members. Any styling or icon choice keyed on the old values has to be remapped there. I still need to check those. Other activities that aren't part of this batch may also reference `Alerta`, `Erro` or `Sucesso`, so I'll search the whole solution for the old member names before I call it done.

For verification, the main thing to confirm is a clean build with no remaining references to the removed members. A useful check is a project-wide search that should return nothing for `TipoToaster.Alerta`, `TipoToaster.Erro` or `TipoToaster.Sucesso`. At runtime, a quick manual pass should trigger a no-network sync, a sync attempt before identifying, and a forced SOAP failure. Each should show the same message text as before, now in the attention style, with the progress dialog still dismissed and the buttons re-enabled after an error.